Three bugs in the flying enemy's behaviour. After a reset it can stop changing direction. Starting an attack can clear the wrong proximity sensor's flags and profile. Every action it runs acts as a special-button release, whatever its real type. Enemies should turn, sense and attack as configured.

The reset block calls StopAllCoroutines() and clears flags such as HaciendoBusqueda and HaciendoPatrullaje, but it leaves procesandoCambioDireccion untouched. If a direction-change coroutine is stopped midway, that flag probably stays true and blocks any later direction change. I reset it right after StopAllCoroutines. Second, when the attack begins, the loop over proximity objects disables a sensor when DesactivarAlIniciarComportamiento is set or its SensorID matches accionesDeAtaque.SensorID. It then writes _activeProximity[i] and listaPerfiles[i] using the loop index. Elsewhere those arrays seem to be keyed by SensorID, so the wrong slot can get cleared whenever the list order differs from the IDs. I index them by obj.SensorID instead.

Third, the input handler overwrites accion.ActionType with InputAction.SpecialButtonUp just before the switch. That looks like leftover debugging and forces every action down one branch. I delete the overwrite so the switch sees the real type.

Tests should check that a direction change still happens after a reset that interrupts one. They should check that the sensor whose ID matches gets cleared, even when list order and IDs differ. They should also check that each action type reaches its own branch.